The About dialog ends with a hard-coded "Copyright © Smart Keynotes. All rights reserved." line that we don't want to ship. It should show only the product name, version and licence status. The class's doc comment should stop mentioning copyright too.

AboutCommand builds a single TaskDialog string. It holds the product line, the version from the assembly name trimmed with ToString(3), the licence status from LicenseGate.GetStatusDescription, and a fixed copyright sentence at the end. The copyright text is a literal in the command. Nothing backs it, and like the product line it isn't derived from the build or from settings. The summary comment on the class lists copyright as something the dialog shows, so it has to change as well.

I could read the notice from the assembly's copyright attribute instead. But that only moves the same unwanted claim into build metadata, so I'm dropping the sentence outright. The version can still be null, and the interpolation handles that as before. A check should pin down that the dialog text ends with the licence line and contains no copyright wording.